In the ACOTA integration tests, several tests begin by adding the bancada.sldasm assembly to ACOTA. Each does this with its own copy of the same three steps: open it, run the add command, and wait for the "Hecho" status. The copies have already drifted apart. One test runs the command by its visible label "Añadir a ACOTA", while the others use the internal name CmdAnadir. I want one consistent way to do this setup in every test, so the preamble is uniform, easier to read, and changes in a single place when the flow changes.

Right now at least three tests open bancada.sldasm from the carpeta that Entorno.Carpeta returns and run an add command. Each then asserts that s.EsperarEscrito sees "estado: ACOTA: Hecho bancada.sldasm". AnadirDaDeAltaElProyectoQueElPanelMuestraDespues does it with "ejecutar Añadir a ACOTA". The next two tests, including the parameterised one that runs a given funcion on bancada.slddrw, use "ejecutar CmdAnadir". The wait text is the same in all of them, so the only real difference is how the command is named. Having two ways to invoke the same action in the preamble is noise at best. At worst, if the label and the internal name ever resolve differently, the first test would end up exercising something the others do not.

I'll pull the three steps into a small static helper in the test class that takes the Sesion and the carpeta. It will build the path with Path.Combine, run CmdAnadir, and assert the Hecho message. I'm choosing CmdAnadir over the label because it is what most of the tests already use. It also doesn't depend on the localized menu text with its accent, which is more likely to change. A shared base-class setup or fixture doesn't fit well. Each test builds a different folder and keeps working with the same Sesion afterwards, so a plain method called inside the using block keeps the flow visible. Putting the Assert inside the helper still fails the test at the point of the call, which is fine for xUnit.

Every test keeps its own follow-up steps: opening soporte.sldprt or bancada.slddrw, s.Cad.Responder, CmdPlano, and the rest. One edge case: the first test no longer goes through the "Añadir a ACOTA" label at all. If that path by name was worth covering, it would need its own explicit test. I should check whether anything else in the file relies on that label. No production code changes. What the tests must still guarantee is that the add step finishes, with the status confirming bancada.sldasm, before anything else runs.